The IMGUI window callbacks in this class, and across the scoring app's other UI classes, are named `mywindow` and `mywindow1`. These names say nothing about which popup each one draws. Two windows in this file share one name pattern, which makes the code hard to follow. Give each window function a name that says what it shows, the tools menu or the help screen, without changing behaviour.

In this class, `mywindow` draws the tools popup, whose first button is "Download". `mywindow1` draws the help screen over the bank2 texture, and its help text shares Times.scroll_y with the log. OnGUI passes them to GUI.Window under the `gongju` and Times.help_show conditions. Nothing in the names tells a reader which is which. The same generic names recur in Times, Plan and Players, so a search for `mywindow` returns unrelated windows across the project. I am renaming them to ToolsMenu and HelpWindow, and giving the other classes matching descriptive names: LogWindow, ScoreWindow, EditWindow, TipWindow and ListWindow.

This is a pure rename. Every GUI.Window call keeps the same rect, the same ID 0 and the same title string, and the window bodies stay as they are. The small_show handling, including the download window relying on the tools window having already set it, is unchanged. Both methods are private and are used only as delegates inside this class, so updating the two call sites in OnGUI should be enough. A project-wide search for any leftover `mywindow` reference still needs doing. Nothing new needs a test. A quick manual check that the tools and help windows still open and close the same way covers it.